When a toolbar button or menu item is bound to an action in TTntActionList, it keeps whatever text and tooltip it was designed with. The action's own caption is ignored. Bound items should show the action's text and tooltip whenever the action has text, so that captions are defined in one place and stay consistent.

Today SetAction hooks up the click and keeps the component's Enabled in sync with the action through EnabledChanged. It never touches the item's caption. As a result, a ToolStripItem bound to an action shows only its designer text, even when the action carries a proper Text and ToolTipText. Elsewhere the main window stops setting an action's Text to its ID. That means an empty Text now means "no caption of its own", and I must not overwrite an item's caption with an empty one.

Inside SetAction, once the click is wired, I copy Text and ToolTipText onto the component, but only when action.Text is non-empty and the component is a ToolStripItem. Plain Controls keep their own text, because the copy is made only for a component that is a ToolStripItem. I copy once at binding time rather than tracking later changes, since the action offers a change event for Enabled only. A test should show that a bound toolbar button takes the action's caption and tooltip, and that an action without text leaves the button's caption alone.